The tutorial's card steps cannot be trusted to work end to end. The starter leader, card 9999, has no normal skill, so the step that has the player tap the leader's skill has nothing to confirm. The steps for deck editing, strengthening and evolving (progress 1, 3 and 5) have no coverage that a player can actually finish them. The hand icons those steps point at also need to be found under the names the tutorial expects. A new player should be able to do every tutorial card step in order, ending back on the quest screen with progress moved on.

Today the test for tutorial step 6 only passes because it swaps the leader in hand from card 9999 to card 2001 before starting. That swap admits that 9999, the card the tutorial really gives, has no normal skill. The confirmation it checks, the party-wide 30% HP heal, belongs to 2001 and not to anything a real player holds at that point. The debug tool check agrees: it reports "[Error] 9999 is not nsId" twice, meaning 9999 is one of the cards with no skill.

The fix belongs in the card data, not in the test. I want 9999 to carry a normal skill so the tutorial tap leads to ConfirmUseSkill with the note "1ターンの間、味方全員の攻撃力を50%アップ". Then the step 6 test can drop its CardOnHand update and run on the hand the tutorial hands out. The debug tool still needs a skill-less card to prove the なし wording, so that check moves to card 49, which probably has neither an nsId nor an lsId. I still need to confirm that in the shipped tables.

The other gap is the hand icons. The tutorial's drag steps point at names like AnchorIcon02/PartIconOnHand, but tests elsewhere drag Icon6 and Icon7. I take it the hand objects should be named with a zero-padded AnchorIconNN. This probably lets the tutorial's guides and the console driver resolve the same object. Every test that drags from the hand has to follow: the sell flow in RewardTests (AnchorIcon06, AnchorIcon07) and the factory placement in FactoryTests. There may be more drag users I still need to go through.

The deck edit, strengthen and evolve steps need a test that plays each one through. One theory covers all three, each with its own save at progress 1, 3 or 5 and its count of cleared stages. Each case should end on ScreenQuest after the last show. The hand should hold what the step leaves behind. Deck edit puts card 21 into slot 2. Strengthen feeds the given card 153 to 21, leaving 21 at level 10. Evolve takes 21 at level 10 with the given cards 1, 2 and 3 and turns it into 22 at level 1. The progress should move to 2, 4 and 6. I also read the card in the DECK_0_2 slot and the UserInfoDaogold pref, falling back to 0 when it is unset. That pins the gold left after strengthening (9660) and after evolving (9000), so any change to those costs shows up.

The setup carries the edge cases. The hand should look like it does after the deck edit step: the leader plus card 21, with everything above id 2 deleted. Steps 1 and 5 rebuild their own hand anyway. Step 0 deletes the starter cards' GetCardRecord entries for cards 49, 112, 133 and 146. I remove those too, because more than 8 seen cards ends the tutorial early. That would send the run somewhere other than the step under test and give a false failure.

These tests cover what players meet: the leader's real skill at step 6, finishing each card step, and the money and deck slot they end up with. By not patching cards in tests, a missing skill or a renamed icon breaks the tests instead of staying hidden.